The number of rat types (five) is written as a bare literal in many places: the goal and stock arrays in the stage controller, the loops that total, reset, refill and search rat stock, the player's saved-rat tally, the rat chooser's image array, and an achievement check. Adding a sixth rat type means finding every one of these by hand, and missing one would cause out-of-range errors or silently ignore the new type. The number of rat types should be defined in one place so every part of the game follows it. With five types, gameplay should not change at all.

In the stage controller, `ratTypesInGoal` and `typeCounts` are allocated as `new int[5]`. `checkTotalCount`, the goal reset, the fallback search for a type with stock, and `reload` all loop `i < 5`. The next-type search also uses `currentType < 5` to decide where to start, and an existing comment says `currentType` may be left at 5. Every one of these literals means "number of rat types", but nothing connects them. The same assumption appears in `Player` (summing PlayerPrefs `"rs" + i`), in `RatChooser` (`ratImages = new Image[5]`) and in `AchievementControl` case 7.

I'll put one shared count in `ValuesGlobal` as `ratTypeCount` and replace each of these literals with it. I won't pass the length around as `typeCounts.Length`. That would work inside the stage controller, but `Player`, `RatChooser` and the achievement code have no such array to read. One global value keeps every file consistent. I'll leave the `10`s in `RatChooser` alone: they are the chosen-slot maximum, a different quantity that only happens to be a literal too.

The subtle case is `currentType < 5`. The value 5 there seems to act as an "out of range, start from zero" marker, and with a count of 5 the new comparison behaves the same. If the count grows, any code that sets `currentType` to a literal 5 as a sentinel probably needs a look, so it still means "past the end". Several comments also still say "up to 4", "five stock types" or "0 through 4". These need updating or rewording. The `RatChooser` note that `startPositions` must not have more than five entries matters especially, because `ratImages` is now sized by the count.

A test should pin down that with five types nothing changes. Both stage arrays have length five. `checkTotalCount` sums every entry. `reload` adds each goal count back into `typeCounts`. The stock search picks the same next type, including when `currentType` starts out of range. It should also check that the player's saved total still reads keys `rs0` through `rs4`, and that achievement 7 gives the same result for a given set of rats in play.